Under Xvfb there is no window manager, so the form that the test harness opens never becomes the active form (Form.ActiveForm). Menu actions that depend on the active form, such as the analysis commands the new tests click, probably misbehave or do nothing. Opened forms should be active, so that headless UI tests behave as they would on a desktop.

Right now FormHarness.Open creates a temp folder, copies alarm_beep2.wav, constructs FormMain, calls Show and pumps events with Application.DoEvents before returning the form. On a real desktop the window manager would focus the shown window. Xvfb has no window manager, so nothing gives the form focus and Form.ActiveForm stays unset. The new analysis tests drive menu items like allAssymetriesToolStripMenuItem and cutNorthEastSouthWestToolStripMenuItem, and code behind them probably reaches the form through ActiveForm. That still needs a look.

Calling form.Activate() or Focus() would be the obvious choice, but under Mono's X11 backend activation probably waits on focus events from the X server, and those never come without a window manager. So I set the focus myself: XOpenDisplay, XSetInputFocus on form.Handle with revertTo 2 (RevertToParent) and CurrentTime (zero), then XCloseDisplay. That needs P/Invoke declarations against libX11.so.6 and a using for System.Runtime.InteropServices. I pump events once before the call, so the window is mapped when focus is set, and once after, so the FocusIn event reaches WinForms. This only works on Linux, which fits where the harness runs. The tests should pin down that the menu actions take effect on the opened form's grid, dataset and log.